The notification service cannot be shut down cleanly. Once running, it keeps reacting to modem updates and to window visibility changes, and its "running" toasts stay on screen. A way to stop it is needed, with the option of keeping the visibility behaviour while only the modem updates stop.

Today the service subscribes Modem_ModemInfoGetEvent on _ValneTro.Modem and hooks NotificationService_VisibilityChanged on the current CoreWindow. The existing visibility path passes false to its calls so it does not subscribe that handler a second time. Nothing detaches these handlers. A stopped service would still receive modem events and leave toasts in the "running" group. I'll add Stop(bool disableVisibility = true). It removes the modem handler only when IsRunning is set, then clears IsRunning. That keeps a repeated stop harmless.

Visibility is handled separately. When the window is shown, the toast is paused, and that pause has to leave the visibility hook in place so the toast can resume later. A full stop must also remove the hook after an earlier Stop(false). Removing a delegate that is not attached is a no-op, so that case needs no extra check. Clearing the "running" group always runs. Tests should cover stop-then-stop, Stop(false) followed by Stop(), and that no modem callback fires after stopping.